The CRM login-dialog pass-through still types its return code as the doubled `Consts.Consts.ReturnCode`. The rest of the desktop code is moving to the shared `RenveRix.common.Consts` return codes. This method should use that shared `ReturnCode` so it builds and keeps passing the code through to callers.

`GetDataFromLoginDialog` ignores its connector and forwards the context and every ref argument to `CRMDesktopUtils.GetDataFromLoginDialog`. Its `rc` parameter is declared as `Consts.Consts.ReturnCode`. The code is moving to the common constants: sibling files alias `Consts` to `RenveRix.common.Consts` and switch to members such as `Success` and `ErrorFileNotFound`. The matching link-dialog pass-through gets the same signature fix. Because `rc` is passed by ref, its type must match the utility's parameter exactly. A cast cannot be passed by ref, so the simplest option is to change the declared type to `Consts.ReturnCode`. Wrapping or casting through a temporary local would also work, but it adds code.

This method names no enum members, so no renames are needed here. I still need to check that `Consts` resolves to `RenveRix.common.Consts` in this file, whether through an alias or an existing using, and that no old import makes it ambiguous. I also need to check that any interface this method implements declares the same type. A test should confirm that a code set by the utility reaches the caller unchanged, and that a null connector is accepted.